When several email lines are added to the email box in the same frame, the box can hold more than its intended number of entries. The oldest line is not trimmed once per new line, so it overflows. Each addition should drop a different oldest line and keep the count capped.

Addemail checks transform.childCount > 10 before instantiating PrefabEmail and checks again afterwards. Each time it removes the first child with Destroy. Destroy only takes effect at the end of the frame, so childCount still includes children already marked for destruction. GetChild(0) also keeps returning the same doomed object. If several emails arrive in one frame, every call destroys the same oldest child. The box grows past its limit until later frames catch up.

Switching both calls to DestroyImmediate detaches the child at once. Each call then sees an accurate childCount and removes a different oldest line. I prefer that to tracking pending deletions or detaching with SetParent before Destroy, since it is a two-word fix. The comment above the first check needs rewriting to match. A test should add many emails within one frame and assert childCount never exceeds the cap. It should also check that the surviving lines are the newest ones.